In the boss enemy class, several local variables have vague or misleading names. The random multiplier in the damage calculation is called "calc". The trigger handler names its target object "retObj" even though nothing is returned. The multi-hit lookup uses "retObj" for what is actually the parent object. These names make the damage and multi-hit code harder to read and review. The variables should be renamed to say what they hold, with no change in behaviour.

The damage helper draws a value from Random.Range(minVal, maxVal) with bounds of 0.5 and 1.5. It multiplies the base damage, scaled by getPowerDamageRate()/100, by that value. The variable is named "calc", which hides that it is a random spread factor, so I'll call it randomRate. The collision trigger handler starts "retObj" as the incoming obj and swaps it for the Ball's gameObject when GetTriggerMultiHitBallSCR finds a multi-hit ball. It then passes it to CollisionTriggerSub. It is never returned, so hitObj fits better. In GetTriggerMultiHitBallSCR, "retObj" is obj.transform.parent.gameObject, from which the Ball component is fetched. That one becomes parentObj.

This is a pure rename inside three methods. The variables are all locals, so nothing outside these methods references them and no other file needs touching. I'm deliberately not restructuring anything, including the odd null check on parent.gameObject and the unchecked GetComponent<Ball>() result. Those would be behavioural questions for a separate change. Every use of each variable must be renamed consistently so that the same object still flows into CollisionTriggerSub and GetComponent. No test should change outcome. Existing damage range and multi-hit behaviour should stay identical, and a compile check is the main thing to confirm.